The rollup web part's filter expressions (key filter, row filter and highlight filter) break when a token is replaced by a value that contains an apostrophe. `{username}` already copes with names like O'Brien, but `{uid}` is inserted raw, and so are the `{url0}`, `{url1}` … segments in the row filter. A login name or URL segment containing a single quote ends the string literal early, and the filter either throws (the error ends up in the debug log) or matches the wrong rows. Every token should behave like `{username}` and produce a valid filter whatever characters the value contains.

In each place in this file that expands tokens in a filter string, the code builds `cValue5` from `currentUser.Name` with each `'` replaced by `''`, and substitutes that for `{username}`. It then substitutes `currentUser.LoginName` for `{uid}` as is. The row filter also splits the current URL on `/` and puts each raw `urlParts[j]` into `{url0}`, `{url1}` and so on. These filters are expressions where values sit inside single-quoted literals, so an unpaired apostrophe in a login name or path segment ends the literal early. Whatever happens next is caught by the surrounding try/catch or fails further on, and the user sees an empty or wrong rollup.

The fix is to double the quotes the same way `{username}` already does, inline at each substitution: `{uid}` in the kpf, rowFilter2 and hlfilter blocks, and the URL segments in the rowFilter2 loop. I could add a shared helper, but the existing pattern is an inline `Replace("'", "''")`. Keeping the same form makes the three blocks read alike and keeps the change small. `{today}` needs nothing because it is built from a formatted date. A segment or login name without quotes passes through unchanged, so filters that work today stay the same.

The CAML query builder in the other file needs the opposite treatment. CAML is XML, not a quoted expression, so doubling quotes there corrupts the value. That code should stop doubling `user.Name` before `SecurityElement.Escape`, and `{username}` in the CAML filter should be XML-escaped instead of inserted raw. Tests should check that a user named O'Brien and a login name containing `'` give a valid row filter that matches their rows, and that a URL segment with an apostrophe expands correctly into `{urlN}`. They should also check that the CAML `AssignedTo` value holds the escaped name with no doubled quotes.